When a method's properties are checked for errors, items inside collection properties are searched only for nested errors. An item's own Error text is never collected. So an invalid list element can pass without any message. Each item's own error should be reported as well.

Today the walk over properties treats any child that is IEnumerable (lists, IList, arrays) by enumerating it. For each element it appends only what DataErrorInfoFunc.GetChildErrorInfo returns to synErrStr. The existing comment says this plainly: the Error property of each item is not read. An element that implements IDataErrorInfo and reports an error on itself, rather than on one of its own properties, therefore disappears from the combined message.

I'll read the element's Error first, when it is IDataErrorInfo, and append it through AppendErrorToErrorString, passing null otherwise. Then the existing nested lookup runs as before, and I'll update the comment to match. Strings are also IEnumerable, so they are still walked char by char. A char is not IDataErrorInfo, so it adds nothing new. A test should use a collection whose item has a non-empty Error. It should check that the item's message appears before that item's nested errors, and that plain or string items change nothing.